The search panel's "selected" scope runs only against whatever calendar or category was selected when the search started. If I then pick another calendar in the calendar/category list, the results stay stale. They should refresh to the new selection on their own.

The search test currently fakes the selection. It assigns calendars.Instance.SCAL and clears SCAT by hand, then clicks rb_searchsel. That never goes through main.lst_calcat, so it cannot catch the real gap: picking another entry in that list updates the selection, but nothing searches again. lst_search keeps showing hits from the old calendar until the user clicks the radio button again. I will probably hook the list's selection change so that, while rb_searchsel is the active scope, the current query runs again. Other scopes are left alone, since they do not depend on the selection.

The test should pin down two things through the UI only. First, searching "selected" with the starting selection returns "Team meeting" and "Meeting notes", probably from the first calendar. Second, setting main.lst_calcat.SelectedItem to listCalendars[1] alone changes lst_search to "Meet the plumber". The later all-scope check without events should still hold.